The AddToString helper in the XML album loader uses the opaque parameter names s1, s2 and i. Readers cannot tell which argument is the accumulated text, which is the incoming line, or what the integer means. Rename them to say their roles, with behaviour unchanged.

AddToString builds up multi-line text. If the incoming string is null or empty, it appends only a newline, and only when the index is greater than zero. Otherwise it appends a newline when the index is greater than zero, then the string itself, and returns the result. The names s1, s2 and i hide this. The first argument is the text built so far, the second is the line being added, and the integer is the line's position. It decides whether a separator goes in front, so the first line gets none. I will rename them to text, line and lineNumber.

This is a rename inside the method only. The signature's types and order stay the same, so call sites need no edits. The two branches still append the same newline, and I leave that structure as it is rather than merging them, so behaviour does not move at all. A test should pin down three cases. An empty line at lineNumber 0 leaves the text unchanged. An empty line later adds just a newline. A non-empty line gets a newline in front only when lineNumber is greater than 0.